Several Update methods compare boolean flags against a local variable that is always true, under unclear names such as unityscript_bool_true, _clicked, shake or isTrue. This makes simple conditions harder to read. The checks should state plainly that they test for true, with behaviour unchanged.

In NOTE_target.Update, a local unityscript_bool_true is assigned true on every frame. It is then used only to compare Flir_script.inFlir and target_helfires.locked while NOTE_variables.stav is 3. The name hides intent: a reader has to find the declaration to learn it is a constant. The same pattern sits in NOTE_targetView, NOTE_views, NOTE_center, NOTE_control, the GUI crosshair scripts, MouseLook, the water toggle and Helicopter_Missile_Script. Those change together so the codebase reads consistently.

I could drop the comparison entirely and write the flag alone. But the surrounding code already mixes == false and negation. Comparing to the literal true is the smallest, most obviously equivalent step. Since the local is never reassigned, semantics are identical. The stage moves to 4 and the object is destroyed on lock, as before. The coroutine that restarts every frame also stays as it is. No test should observe any difference. A check that stage 3 with inFlir and locked still advances to stage 4 is enough.